The build tests never exercise the waste disposal building or the Construction build mode. A plain new game hides the waste disposal button. It should only appear in a scenario that defines a waste recipe, and then it should build a four-by-four sink at the expected cost and bound to that recipe. Construction mode has no button or key of its own, and nothing records what clicks do in it, including the case where it is entered straight from Storage. Both behaviours need tests so that later changes to build modes cannot silently alter them.

The build tests cover the ordinary modes, such as the right-click-to-cancel case that follows the new tests, but nothing goes through the waste disposal button or Construction mode. As far as I can tell the waste disposal button only shows when the loaded scenario carries a recipe named "dWaste". A fresh NewGame therefore should leave "Buttons_Left/SideDown/WasteDisposal" inactive, and I will assert that first.

To get a scenario with that recipe, I copy an existing recipe rather than build one field by field. I round-trip "dRed Vial" through Save and Load, rename it to "dWaste" with the readable name "Waste", register it with Crafting.NewRecipe, and save the map as the user scenario "uWasteTest" under a readable name I can search for. I then load it the way a player would, through PlayBtn and the Play list. The row index is not fixed, so a small PlayRow helper scans the rows' Name texts for "Waste Test". That helper loops until it finds a match, so if the scenario fails to show up the test hangs instead of failing. I accept that because the save just before it makes a missing row unlikely. The scenario directory must be deleted even if loading throws, so the cleanup goes in a finally block. Confirming that Scenario.name is "uWasteTest" shows the load actually happened.

After clicking the button I check the selection highlight and the ghost's Area scale of 4 by 4 by 1. I also check the cost bar: one worker and 10 of the first goods. Clicking tile (17, 21) should place the sink so that GetBuildingAt(20, 24, 0) returns a Building_WasteDisposal. That building should be named "Waste Disposal 1" and bound to "dWaste". Wood should drop to 50 and available workers to 9. Together these pin down the footprint, the naming, the recipe binding and the charge in one place.

Construction mode has no button or key, so I reach it through the public GameHandler.SetBuildMode. After one frame the mode should not be idle, the ghost should be active, and a click at (14, 2) should place nothing. The more delicate case is entering Construction right after pressing F for Storage. The storage click handler still appears to be armed then, so the first click builds a Building_Storage at (14, 2), the second at (20, 2) builds nothing, and wood ends at 55. I am recording this as the code's present behaviour, not as something the game should keep doing. If someone changes how mode switches tear down click handlers, this test will flag it and its expectations can be revisited on purpose.

No production code needs to change for this. The tests rely on existing helpers (Tiles, Wood, Ghost, Text, Run, Start) and on SCENARIOS_LOC for the cleanup path.